The Objectives script has a private method whose name is misspelled as "initilize", and the level number read from PlayerPrefs sits in locals with vague names like tempLevel and temp. This makes the code harder to read and search. I want the spelling fixed and the locals given clear names. Gameplay, level-0 handling and completion behaviour should stay exactly the same.

Objectives reads PlayerPrefs "Level" in three places. In startup it goes into tempLevel: above 0 it sets up per-level targets and the dialogue icons, otherwise it takes the else path. In the completion check it goes into temp, which decides whether to load "Game Over". In the per-level setup method it goes into tempLevel, which drives the switch over cases. Each is a short-lived local holding the current level, so "level" names it better. Each sits in its own method scope, so reusing the name causes no clash. The method initilizeValuesPerLevel is misspelled and I am renaming it to initializeValuesPerLevel.

The method is private with no access modifier, so the call in startup is probably the only caller. Still, I should search the project for the old name, including any SendMessage or Invoke strings, before renaming. I am renaming only and leaving logic alone. The comparisons stay "> 0", and the doc comments about -1 counts and levels outside 1 to 15 still hold. No new test is needed beyond checking that it compiles and that levels 0 and 1 start and complete as before.